The extract step's user control has picked up small bits of noise that make it harder to read and maintain. A local variable is written in PascalCase as if it were a property. The install path property is assigned to itself. A boolean is kept only to be tested once. The event-raising code uses an older, wordier style than the rest of the installer. I want this control tidied in line with the sibling installer controls, with no change at all in what the wizard does or shows. Keeping the style consistent makes the wizard steps easier to compare and review side by side.

In the binding method, the visibility of LblExtractOmniPage and PbExtractOmniPageSDK comes from a local named MandantLizenz. It starts false and takes the Download value of the NuancePackages.Lizenz entry when that entry exists. It is then applied either through Invoke or directly, depending on InvokeRequired. The name is PascalCase, which reads like a member, so I rename it to mandantLizenz. The lambda captures the renamed local in the same way, and both branches set the same two controls.

The start method assigns CaptureThisManifest.CaptureThisInstallPath to itself. That line does nothing unless the property's setter has side effects. I still need to check the setter in Manifest before dropping the line. If it only stores the value, removing it changes nothing, and CreateFolder and the async CheckManifestExtract continue to run in the same order. In the config replacement step, the result of replacer.Run() sits in a variable that is tested once. I test the call directly instead. The error label is still made visible and filled with replacer.ErrorInfo when Run returns false.

For the event, OnExtractFinished checks ExtractFinishedEvent for null and then calls it. That reads the field twice. I use the null-conditional invoke instead. It reads the delegate once, so a handler removed between the check and the call can no longer cause a null dereference. It is also the form I am moving the sibling controls to, in place of their local-copy handler variables. RaiseEvent builds a TabChangeEvent with Checked true and Step Extract and passes it on. I inline that construction, and the values stay exactly the same. Checked is still always true, and per-step results still show only through the status icons. I keep OnExtractFinished protected virtual so that any overrides still bind.

The other controls get the same treatment. Their raisers are named OnSqlCheckFinished even though they raise Nuance, Dienste, Lizenz or Updater events, so each gets a name that matches the event it raises. Redundant code goes too: a `?? ""` after Checker.StringParameter, an `(ILog)null` cast, and a misspelled parameter. All callers of the renamed methods have to be updated together, and any subclass overriding the old names probably needs a look. A test should check the observable behaviour. Binding with a null Lizenz entry or Download false hides the OmniPage row, and Download true shows it, from both UI and non-UI threads. A failed replacement shows the error label with ErrorInfo. Finishing the extract raises ExtractFinishedEvent once, with this control as sender, Checked true and Step Extract. It must also not throw when there is no subscriber.